The person-name extraction from CaboCha output misses names. A B-PERSON tag right after the end of a name is ignored, and a name that runs to the end of the output is dropped. Every tagged person name should be returned, including these two cases.

Right now the loop in GetPersonList has two branches. While _bPERSON is set, I-PERSON rows append to _strPerson, and any other tag closes the name, adds it and clears the flag. The B-PERSON check sits in the else branch, so the row that closes a name is never looked at as a possible start. "山田太郎" followed at once by another name loses the second one. After the loop nothing checks the flag, so a name still open when the output ends, such as "彼は佐藤次郎" at the end of the text, never reaches alPersons. The existing comment even describes both gaps as current behaviour.

The fix is to turn the else into an independent check of !_bPERSON, so the row that just closed a name can open the next one. I also add a final flush after the loop when _bPERSON is still set. I rewrite the comment to match. The test should feed several sentences, including one ending in a name, and expect all five names in order.